GetBenefitAmountPerMonth and GetIncrementedBenefitAmountPerMonth can only be called through their full generated signature. That signature is hidden from the editor, and callers must pass every optional argument plus a matching "is default" flag by hand. Callers should be able to use these methods the way X++ optional parameters intend, passing only the leading arguments they care about. Omitted arguments should keep their defaults and supplied ones should be honoured. Today it is easy to get the flags wrong and quietly lose a value, and the same kind of friction is being fixed across other benefit and payroll classes.

Each of the two methods exists only in its OptionalParameterGeneratedMethod form. That form is marked EditorBrowsable(Never) and takes trailing booleans, _addBasicIsDefault and _benefitAmountsIsDefault, or _refTfTransRecIdIsDefault, which say whether the matching argument was really supplied. Those booleans carry DefaultParameterValue(true). A C# caller who passes fromdate, todate and _addBasic but leaves out the flags therefore tells the method that _addBasic is a default, and the value is probably ignored. No short entry point exists, so callers either write out placeholder values and flags or fall into that trap.

I'll add public, DebuggerHidden overloads that take only the leading arguments and forward to the full method with the correct flags. For GetBenefitAmountPerMonth there are two. The (fromdate, todate) overload passes default(decimal), default(Map), true, true. The (fromdate, todate, _addBasic) overload passes false for the basic flag and true for the map flag. For GetIncrementedBenefitAmountPerMonth, the three-argument overload passes default(long) with true. The four-argument overload passes _refTfTransRecId with false. I'm leaving the full signature untouched rather than putting C# defaults on the data parameters, since it is probably what other generated code and any extension wrappers bind to. Its defaults also cannot express "value supplied" separately from "value equals default". This matches the overloads going onto GetCompanyPension, GetWorkerPension, the parm accessors and similar methods elsewhere.

Overload resolution needs a check. The four-argument call to GetIncrementedBenefitAmountPerMonth matches both my overload and the full method, where the flag is omitted. C# prefers the candidate with no omitted optional parameters, so mine wins and the flag is false, as it should be. The three-argument GetBenefitAmountPerMonth cannot collide with the full one, because that one needs a Map. The flag order has to match the parameter order exactly, basic before map.

Tests should pin down four things. The two-argument call gives the same result as the full call with both flags true. Passing _addBasic through the short overload changes the result compared with omitting it. The four-argument incremented call actually uses _refTfTransRecId. Any existing call sites that pass explicit flags still compile and behave the same.